The GSTR-1 report grids refer to the same columns with mixed casing. In this form's layout routine, "GSTIN", "NET", "DTYPE" and "RATE" are written in upper case, while "billno", "bdate", "place", "dft", "txble", "cess" and a second "rate" are in lower case. The grid works, but the code is hard to read and search. "RATE" followed by "rate" looks like two different columns. Every column name used to set widths, header text, alignment and number format should be written in one consistent upper-case form. The same should hold across the sibling GSTR-1 report forms. The visible report must not change.

The layout routine here sets up the report grid after it is filled. It gives every column except NAME a width of 110, a descriptive header such as "Document Number", "Place Of Supply", "Differential % of Tax Rate" or "Taxable Value", and, for numeric columns, bottom-right alignment and a format. That format is "N2" for the rate and "N" plus m_IDecpos for the value, taxable and cess columns. The columns are looked up by name through RptView.Columns(...). Some names are upper case (GSTIN, NAME, NET, DTYPE, IACT, HSN, RATE, IGST, SGST) and others are lower case (billno, bdate, place, dft, txble, cess). RATE is even set up twice, once as "RATE" for width and header and then as "rate" for alignment and format.

This does not break anything at runtime. The DataGridView column collection matches names without regard to case, which a comment in one of the sibling forms already notes. So "billno" resolves to the same column as "BILLNO". The real problem is maintenance. Searching for a column finds only some of its uses, and a reader can easily think "RATE" and "rate" are separate columns. Because most names in the routine are already upper case, the dataset columns are probably named in upper case too. I still want to check the SQL aliases that feed the grid to be sure.

The fix is to rewrite every lower-case lookup in upper case: BILLNO, BDATE, PLACE, DFT, RATE, TXBLE and CESS. Each keeps the same width, header text, alignment and format it has now. I could also replace the string literals with named constants, or build a small helper that applies width, header and right alignment in one call, since the numeric blocks repeat the same four or five settings. But that is a larger refactor spread over several forms, and it would make the change harder to review. Matching the case is enough to fix readability and keeps the change mechanical. I also choose upper case rather than lower case because fewer lines need to change and it matches the names already in use.

There are few edge cases, because the lookup ignores case. The main risk is a typo during the rewrite. A misspelled name would return no column, and the next property access would throw, so I need to compare each new name letter by letter with the old one. I will leave the existing header texts exactly as they are, including the SGST header built with vbTab and the "Trade/Leagal Name" spelling. This change is about column keys, not captions.

The same inconsistency exists in the sibling GSTR-1 forms: GSTR1CDNUR (billno, bdate, typ, place, rcm, rate, txble, cess), GSTR1B2CL (which uses Columns.Item with egstn, rate, txble, cess) and GSTR1B2B (billno, bdate, place, rcm, typ, egstn). They should get the same treatment so the whole family reads alike. Any other report form that still uses lower-case keys probably needs a look as well.

A test should confirm that behaviour stays the same. After loading each report, every named column should exist in the grid and have the expected header text, and every column other than NAME should have width 110. RATE should use format "N2" with bottom-right alignment. TXBLE, CESS and NET should use "N" followed by the current decimal-places setting. The layout routine should also run without throwing on a populated grid.